In `IsCanComment`, the local variable names are misleading. The array of the customer's qualifying orders is called `canCommentStatuses`. The full set of rates is `lastRate`, and the single most recent rate is `lastRateDate`. The names should match what each variable actually holds, so the comment-eligibility check reads correctly and is easier to maintain.

`IsCanComment` first loads the customer's orders from `Order.GetList(c, n, true)`, where `c` and `n` are just copies of `idCode` and `idNumber`. It keeps the orders with non-zero `Status` that contain the product and sorts them by `Created`. It returns false if there are none, and true if the customer has no rates for the product. Otherwise it compares the newest order's `Created` with the newest rate's `Timestamp`. The logic is fine, but the names mislead: `canCommentStatuses` holds orders, `lastRate` holds every rate, and `lastRateDate` is the rate object, not a date.

I'll drop the `c`/`n` aliases and pass the parameters directly. I'll rename the locals to `orders`, `rates` and `lastRate`, matching the cleanup of vague names elsewhere in this pass, and keep the behaviour exactly as it is. The missing-`Created` branch still returns false, and the comparison stays a strict greater-than. Existing tests should pass unchanged. A test pinning down the three outcomes would be useful: no qualifying orders, no rates, and an order newer than the last rate versus one not newer.